The tests for the receiving and import pages still look for the files these pages write in the old mapped layout: nested folders under run/C:/yamahapa/…. On this host the Windows paths the pages name now land in run/, the web host's folder, as the comment in each test describes. The import test also gives up on the "Bikes ready to import" mail and tolerates a 500 from the page. The tests should look for the files where they actually land and check that the proof of delivery can be downloaded from the site. They should also check the mail end to end, so this flow stops going untested.

Today the helper Out(folder) builds run/C:/yamahapa/Bdp_Cydevex_Dalverex  Ver 2.2/<folder>. That matches how MONO_IOMAP used to split a Windows path into real directories. The POD test reads the PDF from that folder, and cleanup deletes it there. The import test lists BikesReadyToImport*.xls in a sibling folder. It also sets ThrowOnError = false before clicking btMail. The comment explains why: Mono 6.8's File.Exists ignores MONO_IOMAP, so System.Web.Mail's MailAttachment can't find the workbook and the page answers 500. That workaround is why the mail half of the flow isn't asserted.

The files now land under the Windows path taken literally, relative to run/. Per the new comment in this file, the POD is one plain file whose name is the whole path "c:\yamahapa\…\POD\1001-<Ped>.pdf". I'll replace Out with a Pod property that combines Repo.Run with that full backslashed name. I'll use it in the report test, the error-path File.Exists check and cleanup. The workbook name starts with the page's path and carries a variable suffix. So I'll keep a BookPrefix constant, "C:\yamahapa\…\BikesReadyToImport\BikesReadyToImport". Then I'll filter Directory.GetFiles(Repo.Run) by file names starting with it, written at or after `before`, and containing Vin(0). Single() still guards against picking a stale or foreign workbook. The case differs: the POD path uses "c:" and the workbook path uses "C:". That matters here because file names are compared exactly, so each string has to follow the page that writes it.

Writing and reading now agree on one literal file name. So the attachment should be found and the mail should go out. I'll drop ThrowOnError = false so a 500 fails the test again. I'll rename the test to say it mails the saved workbook. Using the class's Mail helper, I'll fetch the message with subject "Bikes ready to import in Laredo warehouse" sent after `before`. I'll check X-Sink-To lines for hdmc@pam.example and 3pl@pam.example, the users spCorreosBikesToImportLdo probably returns. Then I'll pull the base64 body that follows the attachment's Content-Disposition with a regex. The pattern has to allow CRLF or LF and case differences in the headers. I'll decode it, check that its cells contain Vin(0), and check it is byte-for-byte the saved file. To parse the attachment without a temp file, Cells will take a byte array and wrap it in a MemoryStream. The existing call sites will pass File.ReadAllBytes.

For the POD, finding the file on disk isn't the whole story. A dealer gets it through the site. So I'll fetch hd3/POD/1001-<Ped>.pdf with a fresh Browser and compare the body to the PDF the page returned. That checks the file sits where the web host serves that URL. The same check belongs in the other receiving test file.

That other file builds its PodFile from the folder "c:\…\POD\" plus the file name, treating POD as a real folder in run/. The page there computes carpetaPOD from "POD\." and then appends a separator. I'll make it take the full path of "…\POD\" directly, so the folder it checks against and the file it writes follow that same naming. The StartsWith guard against escaping the folder stays as it is. Whether the two pages end up with the same on-disk layout still needs a look when I run both suites.

The tests should pin down four things. The POD bytes on disk equal the HTTP response and the served download. The rejected submission leaves no POD file. The pick list's Salida row is PENDIENTE. Exactly one new workbook holds the bike, and that same workbook arrives attached to a mail for both recipients.